Our UI test sessions collect errors, and almost every test ends by asserting that none were logged. Before that assertion can mean anything, many tests first wipe the error list by hand, because signing in logs its own platform-settings errors that belong to the test frame rather than to the screen under test. Forgetting that line causes spurious failures, and a failing bare emptiness check says little about what went wrong. The tests should be able to say "no errors here" in one place, without that setup chore, and get the logged messages when it fails.

Right now each guild test that signs in opens its session and immediately calls s.errors.Clear(), in one case with the comment that the sign-in's own platform-settings errors are the frame's. The shared helper EnterHome does the same before SignedIn(true). Every test then finishes with Assert.Empty(s.errors). The closing Assert.Empty(s.errors) shows up in the PvP, tech, notice, settings, collection and player-info tests, and the clear before it in the PvP and tech ones, so the convention is spread across the whole suite rather than local to this file.

The need comes from two sides. The clear is knowledge about the harness, namely that sign-in logs errors nobody cares about, repeated at every call site. Tests that forget it would probably fail for reasons unrelated to what they check. The final assertion is also weak: Assert.Empty on a list of strings gives a generic failure. One player-info test already works around this by writing Assert.True(s.errors.Count == 0, string.Join(" || ", s.errors)), which shows the message is what people actually want to see.

I am going to put a method on Session, AssertNoErrors, and use it in place of Assert.Empty(s.errors) everywhere. It reports the joined messages when it fails, in the way that player-info test does. With one owner for the check, the sign-in's frame-level errors can also be dealt with once, inside the session, rather than through a Clear() at the top of each test. I still need to look at how Session and the sign-in path record those platform-settings errors, so I can decide whether the session should drop them itself once sign-in is done or whether the check should skip them. Either choice has to keep any other error visible. I also considered keeping Clear() and only swapping the assertion, but that leaves the harness detail scattered across every test. A custom xUnit assertion outside Session would separate the check from the list it reads, so that option is worse too.

Edge cases come from ordering. Some tests, such as the ones that seed custom JSON or broadcast messages straight away, used to clear before doing anything. Removing that must not let real errors from the first steps slip through. Tests that never cleared and still passed with Assert.Empty should behave the same under the new check. The s.errors list should stay public, because tests may still inspect it. EnterHome loses its Clear() and the parenthetical in its comment about the sign-in's errors being cleared. The explanatory comments beside the removed Clear() calls go as well.

Every test file that follows the clear-and-assert pattern has to move at once. That includes the other files, whose changes are partly shown, and probably more beyond them. A leftover Clear() would be harmless, but a leftover Assert.Empty would keep the old poor message, so I will search for both across the test project.

The tests themselves pin down the behaviour: a test that signs in and touches no broken screen must pass without any manual clearing. On the other side, a genuine error logged after sign-in must still fail the check, and the failure has to show the message text. If it is cheap, one small test that forces a known error and expects the check to throw with that text in the message would guard the helper directly.